The FrmMain start-up test builds its input by driving the editor's own canvas (CtlPPPImager) to create and save a project (.fpos) file. It then reloads the result through that same canvas to check it. That makes the test depend on the canvas and on the TelviNix import just to prepare and inspect data. A bug in the canvas's save or load could hide or fake a FrmMain failure. The test should use a plain image file that any bitmap reader can produce and read. It should still check that start-up opens the named file and that SaveImage writes a 40×30 red image.

Right now the fixture makes a CtlPPPImager through LoadedCanvas and calls CreateNewImage with the Red colour and alpha 255. It writes the result with SaveImageToFile to a temp path ending in ".fpos". After FrmMain runs, the file is deleted and l_Main.SaveImage() is called. The test then loads the file back into a second canvas and reads GetEntireImageFlatView to check the size and one pixel. Both ends of the test go through the control that FrmMain itself probably relies on. So the test is round-tripping the canvas, not looking at the form's behaviour on its own, and it needs TelviNix imported only for that.

I want a plain PNG as the fixture. In the helper I'll make a Bitmap of the requested size, clear it with Red through Graphics.FromImage, and save it as Imaging.ImageFormat.Png. The file name keeps the "ppp3test_" prefix with a GUID, and the extension becomes ".png". For the check I'll open the saved path with New Bitmap and compare Size and GetPixel(20, 15) against Red.ToArgb(). That takes CtlPPPImager out of the test entirely, so LoadedCanvas and the TelviNix import can go.

One edge case: SaveImage now writes back to a ".png" path. I need to confirm that FrmMain saves in a format a Bitmap can read, and that it doesn't save project data under that name. Otherwise the assertion fails for a reason unrelated to start-up. Red has alpha 255, so PNG stores it exactly and the pixel comparison stays exact. I also need to dispose the Bitmap inside Using, or its file lock could get in the way of later deletion in the Finally cleanup.

The test still pins down the same two things. Start-up opens the named file in an image window, and after the file is deleted SaveImage recreates it at 40 by 30 with the red pixel at the centre. The part of the test body between those steps stays as it is.